Downloading a file whose name contains curly braces, such as "notes {v2}.txt", fails when the download request is built. Such files should download like any other. The request should carry the file's path unchanged along with the usual fileVer, service, type, category and usb query values.

Right now the query template is appended to url first, and string.Format then runs over the whole combined string. That string includes the file path taken from data.FilePath. So any brace in the path is read as part of the format. A lone "{v2}" makes string.Format throw. A path that happens to contain something like "{0}" would quietly have FileVer put into it. The "?" versus "&" choice is fine; only the formatting step is wrong.

I'll format just the query suffix with the five values and then append that to url, so the path is never passed through string.Format. I could escape braces in the path instead, but that is easy to get wrong and keeps the same trap in place. Both branches need the same fix. The upload side has a related problem: the comment value is appended raw, so characters like "&" and "=" break the query string. That needs encoding too. Tests should check that a file named with braces downloads with the right content, and that an upload comment like "sea & sun = summer" reaches the server whole.